The test host has no way to bring coins within reach of the player's coin detector. Because of that, the magnet power-up cannot be exercised from a scripted test. The host can already simulate the player touching an object. It cannot simulate objects entering the detector's range, and that range is what a magnet uses to decide which coins to pull. I need a host command that places everything under a named object within the detector's reach. Then a test can check that an active magnet pulls those coins toward the player and that touching one still adds to the coin count.

The host's command switch sends each verb to a small action wrapped in Capture. The hit action sends OnTriggerEnter to the named object with the player's collider, sends it to the player and to CoinCollector, and then calls Engine.Step. Nothing goes through the CoinDetector collider, so a magnet's reach is never entered in a test. I'll add a "near" verb alongside "hit". It looks up the target with Find(arg, true) and looks up CoinDetector by name. It then sends OnTriggerEnter with the detector's collider to the target and to every transform under it. A pattern such as CoinPattern1 holds its coins as children, so one command covers them all, and the handlers probably live on the coin objects. If the target or the detector is missing, it prints "nothing near: " plus the argument and returns without stepping. Otherwise it steps once, matching hit. The unknown-command help text also needs "near" in its list.

The player test should start the test level, place the magnet and hit it, then run "near CoinPattern1" and wait 3 seconds. It should then assert that each of Coin1 to Coin5 is within 10 units of PlayerGB. A final "hit Coin1" should still log Coins going from "0" to "1". That confirms that pulling a coin does not collect it early.